Several methods in the appLogic API code assign a computed value to a local variable and then return it on the very next line. This adds noise without adding meaning. The methods should return the expression directly, with behaviour left exactly as it is.

In this file, the page-setting method builds `printDocPages`, stores `pdoc.setPages(printDocPages)` in a local `result`, and returns it. `getBoolean` does the same with the ternary over `valueOrNull`. Nothing else reads either local, so each is just a temporary between evaluation and return. The same pattern turns up in sibling files across the api, dialog, operations and prompting types namespaces. I'm cleaning it up consistently rather than only here.

Returning the expression directly keeps the evaluation order and the types. The null check `(object)valueOrNull != null` and the call to `booleanValue()` stay exactly as they are, so a null `Boolean` still falls back to `defaultValue`. The comment about 0-based versus 1-based page indexes describes the surrounding logic, not the local, so it stays. Existing tests should pass unchanged. A useful check is that `getBoolean` with null returns the default and that `setPages` still receives the collected pages.